Each module configuration page names its hooks on the shared page base differently: a build method, a fill-controls-from-config method, and a commit/save method, each with its own name per page. The base should drive every page through one consistent set of overrides, so that it can load, save and generate uniformly and new pages know what to implement.

Right now the NvM block grid page calls BuildGridUI from its constructor, and it overrides RefreshBindings to rebind the grid and CommitEdits to end a pending cell edit. The BswM page uses BuildTables, BindGrids and SaveInputs for the same three jobs. The Nm page uses BuildContent, LoadFromConfig and SaveToConfig. Because of these mismatches the base class has no single set of members it can rely on. I am moving the base to a shared protocol. It has a protected BuildUi that the page constructors call once their fields are set, and BuildUi calls an abstract BuildLayout. LoadFromNetwork wraps LoadControlsFromNetwork while Binding is set, and SaveControlsToNetwork is used by save and by code generation.

For this page the work is a rename. The constructor calls BuildUi after assigning _gen. The rebind moves into LoadControlsFromNetwork, and that code still clears the source first. SaveControlsToNetwork keeps its behaviour of ending the grid edit. I also update the constructor's doc comment. The other pages need the same renames, and so do the comments that name the old methods. I still need to check the remaining pages. A test should confirm two things: a reset followed by a load shows the new rows, and saving or generating while a cell is being edited commits that value.